A ReportNode has no way to be created already tied to its report and to the item it reports on, whether that item is a scenario, project, ring set or blast. Callers building report trees need to construct a node in one step, with the binary report and its source attached.

ReportNode stores _binaryReport next to private fields for the reported item: _scenario, _project, _ringset and _blast. A comment on _project says "create scenario from blasts" is now used as a project and that nothing should be set to _blast later. Apart from the BinaryReport property, I can't see a public way to fill those item fields, so a node can't be built around its source. I'll add four overloaded constructors. Each takes the binary report plus one typed item and sets only the matching field. A single constructor with an Object parameter and a type switch is the other option, but typed overloads let the compiler catch wrong arguments, and callers always know which kind they hold.

Adding explicit constructors removes the implicit parameterless one. Any existing "New ReportNode()" call sites need a look, and maybe a parameterless overload kept. The blast overload sits uneasily with the _project comment, so I still need to check whether report code reads _blast or expects blasts to come in as a project. Passing Nothing for the item just leaves that field empty. A test should build a node through each overload and check that BinaryReport returns the given report and that only the matching item field is set.